Adding a date/time field to a content model whose default is the database's current time, such as NOW(), fails when the existing rows are filled with that default. The default text is treated as an integer. Existing rows of the table should instead receive the current time, so the new column is populated like it is for other field types.

Today the update that fills every row of tableName chooses the parameter type from the text of FieldDefaultValue. If it has no single quote, it is sent as Int32. If it has one, the quotes are trimmed and it is sent as a string. A date default like NOW() has no quote, so it goes down the Int32 path and cannot convert. I could paste the default expression into the SQL so the database evaluates it. That would mean putting raw field text into the statement and handling each database's function names. Checking arr.Type for FormDateTime first and sending DateTime.Now as a DbType.DateTime parameter keeps the value parameterized.

Edge cases. DateTime.Now is the web server's clock, not the database's, which is probably close enough for backfilling. Any FormDateTime field gets the current time, even with a literal date default. For such fields a null FieldDefaultValue no longer reaches Contains. The MySQL DDL now writes the default unquoted, so callers that pass literal defaults still need a look. Tests should cover: a date field gets a DateTime value, an unquoted default still goes as Int32, and a quoted one still goes as a trimmed string.